Across the test classes, each fact carries a bare label comment such as "// J8" or "// J12". These labels point at something the tests don't explain, and they add noise. The descriptive test names should stand on their own, so the labels should go everywhere.

In LevelTests, every [Fact] is preceded by a label comment: J8 on the two star-earning tests, J9 on the five-star scaling test, J11 on the tame-killed-by-a-wolf test. The other test classes follow the same pattern: HudTests, LoadTests, SpawnTests, FollowTests and TamingTests. The labels carry no meaning a reader of the file can resolve. The method names already say what each test checks, for example Five_stars_scale_health_damage_loot_and_size_by_the_settings. Keeping the codes would mean keeping them in sync with whatever they once indexed, and TamingTests already repeats J5 on two different facts.

I'm deleting the comment lines and nothing else. I won't rename methods or reword them into prose comments, since the names are the documentation. No assertion, attribute or test body changes. I'll do the same sweep across all six test classes so no stray labels remain. No new test is needed, and the existing suite should pass unchanged.